Deleting a folder of connections should remove the folder, everything directly inside it and everything in nested subfolders, but nothing else. A sibling group whose name merely begins with the same letters (for example "AB" next to "A") must survive. Nothing guards this today.

The existing tests in this class check removal of single entries and assert that ConnectionManager.FindConnection returns null afterwards. None of them covers removing a group. Removing a group is where a careless prefix comparison on the group path would go wrong. A check like "group starts with A" would also sweep up "AB". I'm not changing ActionManager.RemoveConnection here. I'm pinning the intended behaviour so a regression in how subtree membership is decided gets caught.

The test runs inside a ClientSession and builds a Group connection "A", then adds it and three SSHShell entries to ConnectionManager.DataSource. The first, "in", sits in group "A". The second, "deeper", sits in "A\B", to cover nesting. The third, "beside", sits in "AB", as the prefix trap. RemoveConnection probably asks for confirmation, so I queue a Yes answer through ClientSession.Answer before calling it. I pass the folder found again by its ID. The test then asserts that the only remaining connection name is "beside". That covers the folder itself, its direct child and its nested child all being gone.